The paging code in the item panel, and in the similar achievement, choice and game UI scripts, has accumulated noise. Button and panel references are switched on and off through a redundant `.gameObject` hop, and several tween calls end in a stray extra semicolon. This makes the scripts harder to read and hides how alike the panels really are. I want these spots tidied so each reference is toggled directly and each statement ends cleanly. Paging, button visibility and slide animations must behave exactly as they do now.

In `ItemPanel`, the next-page and last-page handlers increment or decrement `currentPage` on the `ItemManager` singleton. They show `lastBtn` once the page is above 1 and hide it again on page 1. They hide `nextBtn` when the page equals `maxPage` and show it again if it is below `maxPage` and not already active. Then they slide `content1` and `content2` with `DOLocalMove` over 0.3 seconds, setting `isClick` back to true in the `OnComplete` callbacks. Every visibility toggle goes through `lastBtn.gameObject` or `nextBtn.gameObject`, and four of the tween lines end in `; ;`.

The references are probably already declared as `GameObject`. If so, `.gameObject` just returns the same object and adds nothing, and the extra semicolon is only an empty statement. Neither causes a bug; both are clutter. So the fix is to call `SetActive` and `activeSelf` on the references directly and to drop the empty statements. The same pattern appears in `AchievementPanel`, `ChoicePanel`, `UIGameManager` and a `DOScale` line in `Level`, so I'm doing it across those files in one pass. `UIGameManager` already calls `ItemPack.SetActive(true)` and `gamePanelArray[currentLevel].SetActive(true)` directly elsewhere, which shows the direct form is the style in use. While there, I can simplify `currentLevel = ++currentLevel;` to `currentLevel++;`, which has the same effect.

The main thing to check is the declared type of `lastBtn` and `nextBtn` in `ItemPanel`. If either is a `Button` or another component rather than a `GameObject`, the direct `SetActive` call won't compile, and I'd have to keep the hop. I could instead retype the field, but that risks losing the references assigned in the inspector. I'd rather not touch serialized declarations in a cleanup. I'm also leaving the tween logic, positions and `isClick` handling as they are, since changing them would mix a behaviour change into a readability pass.

Nothing is meant to change at runtime. A check should pin down that `lastBtn` is hidden on page 1 and shown on any later page, and that `nextBtn` hides exactly at `maxPage` and reappears when paging back. The contents should still slide both ways, with clicks re-enabled after the tween finishes. The achievement and choice panels, and the left/right buttons in `UIGameManager`, deserve the same quick pass.